The serial communication code carries dead weight. It makes an unused DtBase instance on COM setup, uses needless temporaries in the ASCII conversion helpers, and declares and assigns a counter separately. The project also references Excel interop it no longer uses. This should be cleaned up without changing behavior.

In initial_com I create a DtBase object and never use it before setting str_portnm to "COM24" and str_baudrate to "115200". GetBytes and GetString each store the Encoding.ASCII result in a local only to return it. In serial_recv, i is set to 0 and then overwritten by parsing_cmd() after uart_rx is assigned. None of this changes behavior. It is noise, and the stray DtBase construction may run side effects on every COM init. I still need to check DtBase's constructor to confirm nothing there is relied on before I drop it.

The fix is to delete the unused object, return the encoding calls directly, and declare i where parsing_cmd() assigns it. Alongside this, the unused Excel interop using directives in two other files go, so they no longer name that namespace. A check should confirm that serial receive still parses commands the same way and that the connection still opens on the configured port and baud rate.